Thumbnails built from an index result's thumbnail bytes can break later. Drawing or saving them may throw "A generic error occurred in GDI+" or give corrupt output. They should stay valid for as long as the node holds them, so previews render reliably.

Right now CreateThumbnail wraps the MemoryStream over indexResult.Thumbnail in a using block. It builds the Bitmap from that stream and then disposes the stream at the end of the block. GDI+ needs the source stream to stay open for the whole life of a Bitmap made from a stream. Construction works, but later use of thumbnail can fail once the stream is gone. The catch that writes a warning to the trace does not help here, because the failure comes after this method returns.

The smallest fix is to drop the using and let the stream live as long as the Bitmap. A MemoryStream holds only managed memory, so leaving it undisposed leaks nothing real; it is collected with the Bitmap. Another option is to copy the image into a new Bitmap detached from the stream. That costs an extra decode and copy and drops the original pixel format and RawFormat, so I am not doing it. I add a comment saying why the stream is not disposed, so no one puts the using back later. A test should load a thumbnail, force a collection, and then draw or save it without an exception.